The headless game runner starts the GameManager with no picture sets listed, so no idiom set is ever loaded and the game has nothing to play. Separately, waiting hangs once the game is paused. The runner should load a picture set and always finish its waits.

Right now the runner adds GameManager straight onto the root object. According to the scene's setup, GameManager reads its paths (picture sets under Resources/AssetBundle/<name>.unity3d) in Awake. Awake fires during AddComponent on an active object, so paths is still empty at that point. I can't assign paths after AddComponent, because by then Awake has already run. So I put the manager on its own inactive GameObject, set paths to "idiom_set_1", and then activate it, which lets Awake see the list. I avoid doing this on root because deactivating root would toggle every other component already attached to it.

Wait currently loops until Time.time passes an end time. A paused game probably stops scaled time, so Time.time stops advancing and only Engine.QuitRequested can end the loop. I'll count frames instead, at 30 per second, with Math.Max(1, ...) so that zero seconds still runs one frame, as the old do-while did. The check on QuitRequested stays. Tests should pin down that Wait returns while the game is paused, and that the picture set is loaded.